The text panel and the neighbouring classes carry leftover code that does nothing: locals that are computed but never read, a zero offset that is still calculated, string parsing of a fixed number, and casts the compiler does not need. This clutters the code and produces build warnings. Remove it without changing what is drawn or printed.

In the TextPanel constructor, fsize4fA and fsize4fB are built from float.Parse("14"), which is just the literal 14 parsed at runtime. I'll write it as 14f. The evaluation order stays left to right, and the parentheses around the fsize4fB product don't change that order, so the values stay the same. For IT, the code casts nfold to decimal. The line above it already multiplies dIA by nfold with no cast, so the conversion is implicit and the cast is redundant. In the drawing loop, distan is 0 * fsizeA. Subtracting it from the x coordinate changes nothing as long as fsizeA is finite, so I'll drop the variable and the subtraction. plusdis and the dx0 / 1.8f term stay untouched.

The same cleanup applies to the other classes. I'll remove the unused locals in ControlPanel, ControlPanel2, TextBank's cursor-jump methods, DesignPanel and MyForm, plus the zoom label in ControlPanel that is never added to Controls. I'll check each one for side effects before deleting it. A test should confirm that the font size constants and the character positions for a sample page come out the same as before.